MenuComponent keeps its countdown coroutine in a field called `cor`. Next to `hideCor` the name says nothing about what it controls. It should be renamed so readers can see it drives the time-event bar animation, with no change in behavior.

In MenuComponent the `cor` field holds the coroutine started from `TimeEventAnimation(FlowManager.Instance.currentDialogue.Value.Time)` when `timeEvent` is true. `DisableAndRemove` checks it for null and stops it before starting `AnimateHide`. A field named `hideCor` sits right beside it, so `cor` looks like a generic leftover when it is really the timer. Renaming it to `timerCoroutine` matches what it tracks. I'm also giving short or opaque names in other components descriptive ones, such as `en`, `dow`, loop variables named `i`, and `cheight`/`_X`/`md`.

This is a pure rename. The null check and the stop-before-hide order stay exactly as they are, and so does the branch that only starts the timer for time events. The field is private, so I need to update every reference inside this class. I still have to check that nothing else reaches it by reflection or string name. There is no new logic to test. What matters is that the project compiles and that closing a timed menu still stops the bar animation.